Across the EAS3 view models, controller return codes and protocol values are compared against bare numbers. A return code is checked with `rc != 0`, the set-parameter action is called as `401`, pin levels appear as `0` and `1`, and the heater bundle as `412`. Some files already compare against a named "OK" constant, but others still use literals, so the same check reads differently depending on where it sits. I want every one of these checks and calls to use the shared named values, so the intent is obvious and the project stays consistent, with behaviour unchanged.

In this view model, success is tested as `rc == 0` when confirming the controller switch, and as `rc != 0` after `ClearEasErrors` in both warning-close commands and after `CallAction` in `GetCommandResult`. `SetParameter` passes a literal `401` as the command ID. The same pattern runs through the sibling view models. Several of them use `Eas3Constants.RETURN_OK`, while others mix in `0`, `1`, `401` and `412`. Nothing is broken, but a reader has to know that 0 means success, 1 the owner pin level and 401 the set-parameter action.

I standardise on `Eas3Globals.RC_SUCCESS` for return codes rather than `Eas3Constants.RETURN_OK`. Return codes are already decoded through `Eas3Globals.GetTextForRC`, so keeping the success value next to that decoder seems the more natural home. The places that already use `RETURN_OK` switch over too, so only one spelling remains. Protocol identifiers go to `Eas3Constants`: `EAS3_ACTION_SET_PARAMETER`, `EAS3_PIN_ENDUSER`/`EAS3_PIN_OWNER`, `EAS3_BUNDLE_HEATER`, `EAS3_BUNDLE_GUI2` and `EAS3_HEATER_DEFAULT`. I need to confirm that each constant equals the literal it replaces. `RC_SUCCESS` must be 0, and `EAS3_ACTION_SET_PARAMETER` must be 401. The pin constants must be 0 and 1, `EAS3_BUNDLE_HEATER` must be 412, and `EAS3_HEATER_DEFAULT` must be 0. If `EAS3_BUNDLE_GUI2` does not equal `(int)Bundles.GUI2`, the fetched bundle and the logged number both change. In the heater-selection popup, `SelectedHeater` stays at 1 as the fallback. Only the comparison against the current heater becomes named.

Behaviour must stay identical, so the conditions remain the same shape and keep the same branches. The switch is still confirmed only when the code is success and the reported number matches. `Errors` is still cleared only on success, and the pin level is still stored even when the command fails. Any existing tests that drive these paths with a fake action service should keep passing. A useful extra test asserts the constant values against the old literals, so a later edit to a constant cannot silently change the protocol. I also still need to check the remaining files for leftover bare `0`/`401` comparisons.